The card-check service tests only prove that two stored procedures are missing. The module-rights query (spWMS_GetModuleRight) and creating a card check bill (spFAI_CreateCardCheckBill) are checked by expecting a 500 and "Could not find stored procedure". That says nothing about what the service returns once the procedures run. These tests should check real behaviour instead: which modules the user may use, and that submitting counted cards creates a correct check bill for a plan in effect. A plan not in effect should be refused with the service's own message.

Right now two tests go through a private CallFailing helper. It posts the request under FAI/, asserts an InternalServerError status with the jsonerror header set to "true", and deserializes the message. ExcuteByLabelReachesTheModuleRightProcedure and SubmitTableByLabelStagesTheCountForItsProcedure then only check that the message starts with "服务错误:" and names the missing procedure. Those tests were written for a database without spWMS_GetModuleRight and spFAI_CreateCardCheckBill. Once the test database carries these procedures, the 2812 never comes back, and both tests fail for the wrong reason. The EWS tests and the DataAccess tests change along the same lines. The DataAccess error-path tests now target a deliberately nonexistent name, spTest_NotInTheDatabase, instead of a real WMS procedure. So the plan is to stop relying on missing procedures and test real outcomes. I still need to confirm that the FAI data script loads both procedures and the rows they read.

For the module rights, the existing Call helper already wraps a label request and returns the parsed JObject, so I use it. The test asserts IsOK and the exact MsgList for user FU1 in company F1: "CardCheck,CardCheckScheme," for the first module and "CardCheck," for the second. That pins down both the order of the two entries and the trailing-comma format the client parses. Asserting only that IsOK is true would let a wrong role join slip through.

Bill creation matters more, so I turn it into a Theory over two plans. Plan FCS1 is in effect and should succeed. Plan FCS2 is not, and should fail. Both cases post the same table through Post: a header row of CardID, Qty, BookQty and State, then one counted card, FC1 with quantity 1 and state FAS1. On failure, the service should answer IsOK false with Msg "保存盘点单失败!" and nothing more, so the test returns early. On success, Msg carries the new bill number. I check its shape with the pattern ^PD\d{6}FU1-\d{4}$ instead of a fixed value, because the six digits are probably date-based and the four-digit sequence depends on earlier runs.

Checking the answer alone is too weak. I also read the tables the procedure writes. FIFA_CHK_CardCheck_M must carry PlanBillNo FCS1 for that bill. FIFA_CHK_CardCheck_D, ordered by Sequence, must list every card of the plan, not just the counted one. I expect FC1 with quantity 1, state FAS1 and department FD1, then FC2 with quantity 0, an empty state and FD1. This pins three things: the header row is skipped when the table is staged into #FAI_CHK_Detail, uncounted cards still appear with zero, and the use department comes from the card. I cast CheckQty to int in the query so the joined string does not depend on decimal formatting.

With CallFailing gone, nothing in this file uses HttpWebResponse or HttpStatusCode any more, so the System.Net using goes too. The new queries use DataAccess.ExecuteScalar and ExecDataTableQuery with TestDb.ConnString, and System.Data.DataRow, which I qualify inline rather than adding a using. System.Linq is already imported.

One edge case is repeated runs. Each FCS1 run creates another bill, so the assertions only look at the bill whose number came back and never count bills overall. The FCS2 case relies on the plan-status check in the data, so the data has to keep FCS2 out of effect.